The platform test for the modal window builds its own copy of the window before it runs. It creates a root, a panel, an icon, a header, a close button, an image layout, text fields and a button prefab by hand, and the shop test base does the same. These copies can drift away from the window the scene actually uses, so the tests may pass against a window the game never shows. The test should instead exercise the modal window that the started game already provides, so that it checks what players see.

Today the platform test calls a private helper, ModalWindowScene. It makes a "Modals" root carrying ModalWindowRoot, adds a "Modal" child with a CanvasGroup and a ModalWindow, and wires every field of the window by hand: bgButton, icon, headerText, closeButton, imageLayout, image, rawImage, textRight, textBottom, buttonsPanel and a ModalButton prefab under game.Data.prefabs. It then sets the alpha to 0, activates the root and steps one frame. A small Text helper adds TextMeshProUGUI children. The shop test base has a near-copy named Modal(game), which uses game.Data.Prefab for the button prefab and does not step a frame. Two hand-built copies of one window mean every change to the real window has to be mirrored twice, and the test proves only that the copy works.

The game host now builds the modal itself and exposes it as game.Modal, next to Dialog and GameOver. So the test just takes game.Modal from the game returned by Scene.Returning(), then reads its CanvasGroup and the NotificationService as before. The rest of the test stays as it is: it still expects the alpha to reach 1, presses closeButton through Game.Press, and expects the alpha to drop back to 0. Both ModalWindowScene and Text can go. With Text gone, the TMPro using is dead. UnityEngine stays because CanvasGroup is still used.

One thing to check is timing. The helper stepped one frame after activating the root, so Start had run on the window before any notification fired. I assume the host's window runs its Start during normal startup, so an extra frame is probably unneeded. Still, the first assertion that the alpha starts at 0 needs to hold against the real window's initial state. It is also worth making sure nothing else in this file still calls ModalWindowScene.

The shop base helper is being removed alongside this, so its callers will move to game.Modal as well. The test should still pin down three things about the real window: it opens on a notification, it shows at alpha 1, and the close button hides it again.